Connecting to a remote feed breaks in two ways. If the typed address is empty or is not a valid IP address, such as "1..2", the connect code throws when it parses it, when it should tell the user and move on to the next address. If a host name resolves to an IPv6 address first, the IPv4 connection fails. A bad address should be reported in a "Connection problem" box and skipped, and host names should connect through an IPv4 address.

At the moment the connect routine looks at each character of ipAddress. If it finds anything other than a digit or '.', it treats the text as a host name, resolves it, and takes hostInfo.AddressList[0]. The text then goes to IPAddress.Parse. Text made only of digits and dots, like "1..2", or an empty string passes the character check and fails in Parse, which throws instead of returning false. With a comma-separated list, that exception probably keeps the later addresses from being tried at all. Also, AddressList[0] can be IPv6, and the socket set up in the constructor is IPv4, so the connect fails even though the host also has an IPv4 address.

I'll switch to IPAddress.TryParse. On failure I show a "Connection problem" message that quotes the address and says it is ignored, then return false, the same way the resolve-failure branch already reports. For host names I pick the first InterNetwork address with Array.Find and fall back to AddressList[0] when there isn't one. That keeps the current behaviour for IPv6-only hosts rather than failing early. The comments at both places need updating. A test should enter "1..2,127.0.0.2,127.0.0.3" and check three things: the message starts with "\"1..2\" is not an IP address", both good feeds still connect, and the title reads "2 connections".